Mission rows in the mission dialog misbehave when they are reused. A row that once showed a completed mission keeps the "complete" marker after being set to an unfinished mission. Also, a row destroyed before its background image finishes loading still gets touched when the load completes. Rows should show the correct marker every time, and late loads should leave destroyed rows alone.

In Set, the marker is changed only when State is MissionState.Achieved. It becomes MapMissionDialogDailyMissionContentsComplete, and nothing ever changes it back. A reused MissionItem therefore keeps the completed marker for a NotAchieved mission. I'll add the else branch so MapMissionDialogDailyMissionContents is set explicitly. Then the marker depends only on the current state and not on what the row showed before.

The background-load callbacks guard with `base.gameObject != null` before calling SetActiveCheck(true). On a destroyed component, reading the gameObject property probably throws instead of returning null. That means the guard fails exactly when it is needed. Checking `this != null` relies on Unity's overloaded equality, which reports the destroyed MissionItem itself as null, so the callback returns quietly. The same pattern appears in UIBattleEventRewardListItem and should be fixed the same way there. The callbacks may also touch backgroundImage before the guard, which still needs a look. The test should destroy a row while its special background is still pending. It then lets the load finish and checks that no exception is thrown. It should also confirm that the normal row still becomes active with the daily sprite.